During a file upload, the configuration-phase acknowledgement is checked against the wrong value. The sender compares the second command byte of the incoming ACK with a message-type identifier, not with the upload command byte the device echoes, so real acknowledgements are probably not recognised. The upload can then stall or time out. The other command-byte checks in the upload and software-update sequences cast values from several unrelated enums, which makes this kind of mix-up easy. Uploads should move through configuration and data transfer, and command bytes should be compared against one consistent set of protocol values.

In the Configuration state, the sender accepts an ACK when `MessageType` equals `MessageTypeAckID` and `Command.ToArray()[1]` equals `(byte)NorbelorProtocol.MessageTypeID.ACK`. The comment already says that here the ACK is identified only by its second command byte. That byte should be the upload command being acknowledged, not the generic ACK type ID, so the condition compares two different kinds of value. The other checks inspect `sentMessage?.Command[1]` to choose between continuing and moving on. They cast members of `NorbelorCommandID` to byte, and the software-update sender casts members of `AckTypes` to int. Comparing the same byte position against three different enums is how the wrong one ended up in the ACK check.

Fixing only the one comparison would leave the mixture of enums in place. I'd rather compare every command byte against byte constants on `NorbelorProtocol`: `UploadInfo`, `UploadFileStartDataTransfer`, `UploadDataPackage` and `UploadFileEnd` here, and `ConfigData`, `SoftwarePacket` and `SoftwareUpdateEnd` in the software-update sender. This also removes the casts, and the byte-versus-int mismatch goes with them. Each constant has to carry exactly the byte value its enum member had, or the branching changes silently. Any other files that still use the old enums for these bytes need the same treatment.

One edge case needs a look. The ACK condition now requires the second byte to be `UploadInfo`, even when the next message in the list is the data-transfer start. I need to confirm what the device actually echoes in that case before relying on it. A test should feed a configuration ACK carrying the upload-info byte and check that the next message is sent. It should also check that when the next message is a data-transfer start the longer timeout path is taken, and that package and end ACKs in the transfer state go to continue and to `Ending` respectively.